Importing or handing over a folder brings in files it should skip. A file with no extension is accepted, and so is one whose extension is only the start of a supported one, like half.tx next to .txt. Only files whose extension exactly matches a supported entry, ignoring case, should get a node.

Right now the filter lowercases the file's extension and searches for it as a plain substring of Dialogs.SupportedExtensions. Two things follow. Path.GetExtension returns an empty string for a file like "plain", and IndexOf of an empty string is 0, so such a file passes. A partial extension such as ".tx" also occurs inside ".txt", so it passes too. I want whole-entry matching without splitting the list. The extension already begins with a dot, which marks where the entry starts. If I append a dot to both the extension and the whole list, the dot also marks where the entry ends, including for the last entry. This probably relies on entries being joined by their leading dots. An explicit empty-extension check covers the no-extension case.

The same substring test appears in three other places: two against FileHelper.SupportedExtensions and one against DocumentCollectionAllExtensions. Each needs the same change, or imports will disagree. The tests should add a "plain" file and a "half.tx" file beside real documents. They should assert that only the genuine document appears in the imported folder, by checking that it holds a single node.